The camera slide shows no live picture. At startup the app creates the global device view model, but nothing gives the main preview element a capture controller. Anything that tries to show the main preview's camera therefore has nothing to display. That includes the board's camera slide, which paints that capture element through a brush. The main preview should come with a working capture element as soon as the app starts, so the camera slide shows the live feed from launch.

Today the startup code sets EC.CameraApi.DeviceViewModel to a new GlobalDeviceViewModel and then goes on to register the FTP upload view model. MainPreViewElement.CameraInstance is never assigned there. The camera slide's visual reads MainPreViewElement.CameraInstance?.Camera in its constructor. It then builds a VisualBrush over that capture element and binds its own Width and Height to it. If CameraInstance is null when the slide is built, the brush gets a null visual and the size bindings have no source, so the slide stays blank. The cleanest fix is to attach the controller right after the view model is created: a VideoCaptureController wrapping a CameraPreviewer. This keeps one capture element, owned by the main preview, which the slide mirrors. The slide does not open a second capture of the same device. The ordering matters: this assignment has to happen before any camera slide is constructed. That is probably true because this runs at startup, but the slide creation path still needs a look.

The same pass tidies this file's usings. I drop namespaces that are no longer needed, such as System.ComponentModel and the Velsatec ones. I move Sytazo.Paint to Sytazo.Paint.Framework and add EasiCamera.Control for the controller type. A test should pin that after startup MainPreViewElement.CameraInstance is non-null and exposes a Camera. It should also check that a newly built camera slide's brush visual is that same element.